After access is granted, the accessGranted state never resets. The five-second return only clears the exit-button open state, even when accessGranted triggered it. The door stays marked as access granted indefinitely, and that misrepresents its real condition. After the delay, either state should return to false.

ReturnAfter5Sec sleeps for 5000 ms and then calls SetState on the Kernel singleton to set State.openByExitButton to false. Its own doc comment admits that it does this even when accessGranted started the timer. So a door opened by a granted credential keeps accessGranted true after the delay, and nothing in this method ever clears it. That is the bug. The method has no way to know which state started it, so branching on the cause is not possible here without changing how it is called.

The simplest fix is to clear both states after the sleep. I make a second SetState call for State.accessGranted with false, and I update the doc comment to say so. Clearing a state that is already false should be harmless, though it is probably worth checking whether Kernel.SetState fires events or logs on every call. If it does, the extra call might produce spurious notifications. One edge case remains: a new grant arriving during the sleep gets cleared early. The existing openByExitButton path already behaves that way. A test should check that both states are false once the method returns, whichever one was set first.